Every time this activity is created, it subscribes another pair of handlers to the app-wide unhandled-exception events. After a few recreations, one exception runs through many duplicate handlers. The handlers should be registered once per process, no matter how often the activity is recreated. Separately, when adding the home-screen shortcut, the "don't add a duplicate" request is not honoured, so repeated runs can leave several identical shortcuts on the launcher.

Today OnCreate attaches a lambda to AppDomain.CurrentDomain.UnhandledException and another to AndroidEnvironment.UnhandledExceptionRaiser on every call. Both events are process-wide, and each lambda is a new delegate. Rotation, relaunch or a second instance therefore piles up subscribers that are never removed. The raiser handler sets e.Handled = true, so duplicates mostly add redundant invocations. Unsubscribing in OnDestroy would need a stored delegate per instance, and the handlers capture nothing from the activity, so it is simpler to guard with a static bool, HandlersAttached, checked and set in OnCreate. The first activity in the process attaches the handlers, and later ones skip. OnCreate runs on the UI thread, so a plain static flag is probably enough without locking. A static field survives as long as the process, which matches the lifetime of the events.

The shortcut code puts the "duplicate" extra on shortcutIntent, the intent the shortcut launches. The launcher most likely reads that flag from the broadcast it receives, which is addIntent. So I move PutExtra("duplicate", false) onto addIntent and keep ExtraShortcutIntent and ExtraShortcutName as they are. To test, recreate the activity several times, raise an exception and confirm each handler fires exactly once. Then trigger shortcut creation twice and check that the launcher ends up with a single shortcut, bearing in mind that launcher behaviour varies.